Posterize misbehaves at several levels. With the default level of 0, or with level 1, it throws instead of producing an image. Levels above 16 run past its tone tables. At some levels, such as 8, white can come out wrong because the last tone is never filled in. If processing throws, both bitmaps stay locked. The filter should work at any level. Levels below 2 should behave like level 2, so black and white are always kept. Failures should not leave bitmaps locked. This matters because a user can pick any level, and the default one is broken.

Right now POSTERIZE_LEVEL is taken straight from int_PosterizeLevel. POST_DETAIL_ONE is 255 divided by (level − 1) and NUM_DIVISIONS is 256 divided by level, both in decimal. At level 1 the first division throws. At level 0, which the tests treat as the default, the step becomes −255 and NUM_DIVISIONS then divides by zero. I think the cleanest fix is to clamp the level to at least 2. One tone, or none, has no spacing anyway, and level 2 gives plain black and white. The class summary should say that a level below 2 gives the 2 tones of level 2. Rejecting those levels with an exception would still break the default.

The three tables are fixed at 16 bytes, so any level above 16 writes past the end. Sizing each table to POSTERIZE_LEVEL fixes that. The fill loop stops when rT goes over 0xff. Because rT is a running sum of a decimal step like 255/7, it can end a hair above 255 at level 8. The last tone is then skipped and its slot stays 0. I will count the loop by the index i, so exactly POSTERIZE_LEVEL tones are written. Rounding keeps the last one at 255. I still need to confirm that the band index used for lookup, value divided by NUM_DIVISIONS, never reaches POSTERIZE_LEVEL. From 255·level/256 it should stay below, but the lookup code needs a look.

In CreateImageAfterPosterizeFilter1, UnlockBits on both bitmaps runs only if ProcessPosterizeFilter returns normally. I will move both unlocks into a finally block, so an exception still releases the locks.

A test should run posterize over white, black and mid grey 128 at several levels and check the exact output. Levels 0 and 1 should give 255 for the grey, matching level 2. Level 8 should give 146 for the grey and keep white at 255. Level 20, past the old 16-slot limit, should give 121. At every level, white should stay 255 and black should stay 0.